The SVG builder for the Kyusei plate creates a local alias, gr, that only copies innerR. It adds nothing and makes the centre-disc code harder to follow, because a reader has to trace it back to its source. The aim is cleaner code in which the radius is referred to by its real name. The rendered SVG should stay byte-for-byte identical.

In KyuseiSvgBuilder, the centre-disc section declares `double gr = innerR;` and uses gr in exactly two places. One is the radius of the white-filled circle. The other is the y-offset of the 中宮 caption, computed as cy - gr * 0.42. Nothing reassigns gr, so it is a redundant name for the same value. I will drop the local and use innerR directly in both expressions. I am not adding a clearer alias or a named constant for 0.42. The nearby comments already explain the 0.42 × 75 placement, and a second name for the radius is exactly the indirection I want gone. This is part of a wider tidy-up of trivial locals and casts elsewhere, such as the `sp` separator in CompassGeometry, which is the same kind of cleanup.

Behaviour cannot change, because the substitution is value-identical and the F formatting calls receive the same doubles. The only thing to watch is that no later line in the method still refers to gr. The method ends with the centre-star text and the closing tag, so nothing else depends on it. A snapshot test of the full SVG string for a sample plate should confirm the output is unchanged, including the circle r attribute and the caption y coordinate.